In the "位置相加取余数" plan, when the last digit of the sum is 0, the excluded number always becomes 10. That suits PK10, which has no 0, but in 时时彩 (numbers 0–9) it should stay 0. As it stands, 时时彩 plans exclude the wrong number.

Right now the plan adds the selected number to lastNum and keeps only the final decimal digit, through Class_tools.Tu_string.TryParseInt on the last character. If that digit is 0, it unconditionally sets numLast to 10. For PK10 this is correct, because its numbers have no 0 and 10 takes its place. For a 0–9 game such as 时时彩, though, a last digit of 0 should mean the number 0 itself. Remapping it to 10 points at a number that does not exist in that game, so the exclusion is wrong.

I'd rather not hard-code game types. I'll condition the remap on the game's actual number range: StaticTools.GetGameScopeNum(this.S_GameType) probably returns the valid numbers. The 0→10 mapping should then apply only when that range lacks 0. Any game whose scope includes 0 keeps 0, and PK10 behaves as before. Tests should check two cases. First, a PK10 sum such as 5+5 still excludes 10. Second, the same sum in 时时彩 excludes 0. A non-zero last digit, such as the 3 from 5+8, should be unchanged in both games.